Two problems in the regulatory simulation. When a save has no synthetic operators, loading fails, but the simulation may not be left in a clean, usable state. The check for synthetic resource names also lets some inputs through when there is a dot outside the first segment or host. Both should be strict and predictable.

When loading, the importer builds `importedOperators` from the save. If that list is empty, it returns `Fail("В сохранении нет синтетических операторов.")` straight away. Earlier steps in the load may already have changed some state before this point, though I still need to check that. So a failed load can leave the simulation half-populated. I want the failure path to call `StartNew(day, hour)` before returning the failure, so the caller always gets a fresh, consistent simulation. The other option is to roll back field by field, but that is fragile because the order of assignments could change later. A test should load a save with no operators and then check both the failure and that a normal new simulation exists.

The resource check trims the input, then takes either the URI host or the part before the first `/`, `\` or `:`. It rejects names with a dot only in that reduced `value`. As a result, something like `case-1/x.y`, or a URI whose host is `case-1` but whose path contains dots, still passes. I want the dot test to run on the original `resource`, while the `case-`/`operator-` prefix test stays on `value`. A test should confirm that plain `case-…` names still pass and that inputs with a dot anywhere are rejected.